Card printing (ICardPrint/CardPrint) needs no WPF type, but it is registered only in the app's WPF-side setup. A container built from the shared, WPF-free registrations therefore cannot supply card printing. That container is the one tests use, so tests would have to repeat the registration themselves. Card printing should come from the shared registrations, and only the WPF print helper should stay app-only.

Today App.RegisterTypes calls AppContainer.RegisterTypes and then registers two print types itself: ICardPrint→CardPrint and IViewToPrint→ViewToPrint. Its comment gives the reason that ViewToPrint keeps its pages, so each print needs a new instance. That reason only concerns ViewToPrint, which is the one holding WPF print settings. CardPrint has no WPF dependency, so I will move its registration into AppContainer.RegisterTypes next to IGetLeagueTable, add the LMAppModels.Methods.Print using, and keep it as a plain Register so each resolve still returns a new object. The header comment should then say that App adds ViewToPrint rather than "printing", and App's comment should explain why ViewToPrint stays there.

CardPrint probably needs IViewToPrint when it actually prints. That still needs a look, because a container without the WPF part could resolve it but fail later. A test that resolves ICardPrint should assert it gets a CardPrint and a fresh instance each time. ResultTests probably builds its container another way, so it registers ICardPrint explicitly.